Code that works with Rohrnetz entities (drawing validation, model building, grouping in the drawing's object model) expects RohrnetzBaseEntity to offer connection lists, an attribute container and model identifiers. The class lacks them, so dependent code cannot use them. Add these members while keeping the existing class readable.

RohrnetzBaseEntity is an abstract CadEntity that implements IBeschriftbareEntity. Callers now need more from it. The validation code reads entity.AttributeContainer.Connections, and model building expects members such as ConnectedEntities, ArchivId, ElementId, LogicalLayerId and IsRohrnetzSymbolEntity. I could add all of these to the existing file. Instead I make the class partial and put the connection and object-model members in a separate part. The core class stays focused, and the new part derives its values from existing state (Connections, SymbolId or EntityClassId, LayerID, ID and UnderlyingCadObject), apart from the settable properties Kennzeichnung, IsNewCreated, ExecutionType and TargetPosition.

At the same time I drop usings this file probably no longer needs, such as the Tokens, FunctionalExtensions, Beschriftung-services and KomponentenTexturierung namespaces. I still need to check that nothing in the file relies on them. There is one edge case: Connections can be null. So GetAllConnections returns an empty sequence in that case, and setting ConnectedEntities to null clears it. Tests should pin down that null handling and that ArchivId falls back to EntityClassId when SymbolId is null.